Code that works with accommodations cannot ask the accommodation model three basic questions. How many people does it hold? Is it blocked during the period of a given block? Does it fill a given role within a requested set of accommodations and belong to the chosen package? Callers need these answers from the model directly, so availability and package checks are not re-derived in several places.

The accommodation class already has a nullable Slaapplaatsen, a collection of AccommodatieBlokkering entries with Vanaf and TotEnMet dates, and ArrangementAccommodaties links that carry an Arrangement id. Today every caller combines these by hand. I want a read-only capacity that treats missing sleeping places as zero. Because it is computed, it is marked NotMapped so EF does not expect a column for it. The block check should count two periods as overlapping when each one starts on or before the other's end. That makes it inclusive at both ends, so a block ending on the same day another starts still counts as a clash.

For the role check I am adding a RolIndex to ReserveringRegel, and callers pass a list of accommodation ids plus an index. ElementAtOrDefault returns 0 when the index is out of range, which should never match a real ID. A null arrangementId means any package is acceptable. A null link collection must give false, not throw, so I guard it with a null-conditional and compare the result to true. This needs System.Linq. Tests should cover boundary-touching ranges, an out-of-range index, a null package and missing links.